The comments around the working-folder list describe the rate, PQ, QRS, QT and QTc columns as placeholder defaults rather than measurements. That misleads anyone reading or maintaining the list code. In fact the columns show the interval texts that the viewer stored in each .F12 file. The documentation should say where those values really come from, so nobody "fixes" a non-problem.

The static fields StSSS1 through StSSS5 start as fixed strings such as "070" and "160". Three comments build on that: the summary above those fields, the summary of BibCheckBox_CheckedChanged, and the inline note where a row for listView1 is built. All three say that working-folder rows get placeholder interval values, and the inline note adds that real values enter only through the viewer or the reference screen. The row is built just after MyEcgFileIO has been filled for the file. My reading is that loadEcgData overwrites StSSS1..5 with the texts stored in the file, the ones the viewer writes. If so, the initial strings only matter until the first file is loaded, and the comments describe the wrong behaviour. I still want to check loadEcgData to confirm it sets all five fields on every load.

I am only rewriting the three comments and leaving the code alone, since the behaviour is what we want. An edge case matters here. If loadEcgData leaves a field untouched for some file, for instance an older file without stored texts, the row would quietly show the previous file's value or the initial default. That is worth looking at, but it is a separate change. A test should load two .F12 files with different stored interval texts. It should then check that each working-folder row shows its own file's texts and not "070"/"160".